After choosing Modifier in the alarm window and then closing the window that reappears, the reminder list keeps coming back instead of ending. A plain close should end the reminders every time, even after an earlier action re-showed the list.

Show loops for as long as the alarm window leaves Globals.My.sAlarmAction non-empty, so an action like Modifier can re-query and show the list again. The doc comment says sAlarmAction is cleared first, which means it is cleared once before the loop. After Modifier sets it, nothing resets it. The next Display then ends with the old value still there, even when the user just closes the window, so the loop runs again.

I'll clear sAlarmAction right before each Display inside the loop, after the early-return check and before the window shows. Only a value set during the current showing can then continue the loop. I'll reword the doc comment to say it is cleared before each showing. A test should select Modifier on an event in the first window, cancel its frm_Event, and close the second window with its close box. It should then assert that frm_Alarme appeared exactly twice.